The database engine tests only cover the simplest read case: one enabled reading document filling two tags. They leave several things unchecked. A tag's group path may use a forward slash as well as a backslash. A reading document must not push a changed tag value back to the database, and its next read should restore the database value. A disabled document should read nothing. A writing document should push a tag changed elsewhere into its row. These behaviours need tests so that regressions in document binding and direction show up.

Today the only test saves a "Plant" document with Actions.Read, binds Pump1 and Pump2 with the backslash group path, runs the engine threaded, and waits only for pump2 to reach 22 before asserting both values. Waiting on just one tag makes the test racy: pump1 might not be filled yet when the wait ends. I will widen the wait condition to require both 11 and 22. I will also bind Pump2 with "Database/Plant", because the grid's group can hold either separator. That pins down that the engine normalises the path and does not match only on backslashes.

I am adding a small RowValue helper that reads tagvalue for a tagkey from the test table through Run, so the tests can check the database side directly. The second test saves "Plant" for reading and "Spare" with enable "FALSE". It waits for pump1 to reach 11, then sets pump1 to 99 from outside. A reading document should not write, so the row must stay at 11, and the next cycle should bring the tag back to 11. The Spare tag is bound to a disabled document, so it should stay at its default of 0. A fixed sleep would be fragile, so each step uses WaitFor.

The third test saves "Plant" with Actions.Write, sets pump1 to 42 and waits until the row holds 42. It also checks that Pump2's row keeps 22, so a write touches only the changed tag. I am assuming that SaveDocument accepts an enable argument and that the seeded rows are 11 and 22; I still need to check that against the fixture.